The ColumnHeader control throws a NullReferenceException when it is not attached to an owning column. Examples are a header shown in a designer, in a template, or before its column is wired up. The exception comes from visual-state updates and from computing whether the header is in a hover or pressed state. The header should render and update its state quietly in those cases. Separately, command execution on click should read the command parameter in a consistent, direct way.

Right now GetVisualState checks IsMouseOver and then reads this._owner.ParentColumns.HeaderClickBehavior without checking _owner. The visual-state update method also passes this._owner.GetSelectionState() into ApplyCustomStyling without a check. Any header whose _owner is null crashes as soon as the mouse moves over it or its state is refreshed. I'm adding a null check on _owner in the hover branch so that an ownerless header falls through to the normal state. I'm also wrapping the ApplyCustomStyling call so it only runs when there is an owner. The VisualStateManager.GoToState call stays outside that check, so basic states still apply. I prefer guarding at the point of use over assigning a dummy owner, because an owner-less header simply has no click behavior or selection state to reflect.

In the click handler I'm reading CommandParameterProperty once through GetValue and passing that same value to both CanExecute and Execute, instead of going through the property getter twice. Tests should cover an ownerless header on mouse-over and on state refresh with no exception. They should also check that a click passes the same parameter to both CanExecute and Execute.